The permissions view for a folder stops noticing user changes once its permission dialog's changes are applied. After that, adding or removing users no longer refreshes the dependent properties. Separately, the "add user" dialog still offers people who are already on the list being edited but not yet saved. Both should track the current user list, so the view stays consistent and duplicate users cannot be picked.

Right now the view subscribes `refreshProps` to `Tresor.TresorUserStates.CollectionChanged` once, on whatever list instance exists at construction. When the dialog's changes are applied, the folder's list is replaced by a new one. The handler stays on the old, dead list, and edits to the new one never trigger a refresh. The fix is to keep a reference to the watched list and react to `Tresor.OnPropertyChanged(x => x.TresorUserStates, ...)`. On each change, the handler is detached from the old instance and attached to the new one. Because it is a single named `NotifyCollectionChangedEventHandler`, the `-=` actually removes it. A fresh lambda would not match and would leak. This mirrors the existing `OnPropertyChanged(x => x.CanChangePermissions, refreshProps)` pattern rather than rebuilding the view. I should probably also call `refreshProps` after the swap. The new list's contents may differ, and it is unclear whether another property notification already covers that.

For the new-user window, `AvailableUserEmails` excludes emails from `Tresor.TresorUserStates`, the saved state. It should use `Users`, the list being edited, so pending additions are excluded too. A test should replace `TresorUserStates`, then mutate the new list and assert the dependent properties refresh. Another should check that a pending, unsaved user is not offered again.